Some identifiers in the world-generation and plant code are misspelled. The helper that places a guaranteed number of ore veins is called `CreateVeins_Garantee`, and the plant's extra chance to grow on its own is stored in `m_spontaneousGrowAdditionnalChance`. These names are hard to search for, look like typos to anyone reading the code, and spread every time someone copies a call. I want them spelled correctly everywhere they are declared and used, across all game modes and the plant simulation. Generated worlds and plant growth must behave exactly as they do now.

In `CModeUnderTheSea`, world generation calls `CreateVeins_Garantee` many times. It is used for the light and black crystal near the first boss lair, the gas rock and lightonium in the crystalic caves, and the titanium, sulfur and thorium in the granite zone and the tier-two boss area. It also places gas rock in the bird boss zone. `CModeSkyWorld` uses the same helper in its island layouts. In the plant code, `CItem_Plant` declares `m_spontaneousGrowAdditionnalChance`, and `SWorldDll` adds it to the scaled spontaneous grow chance when deciding whether a plant appears in a cell. None of this is wrong in behaviour. The only problem is spelling: "Garantee" for "guarantee" and "Additionnal" for "additional".

I plan a straight rename and not a correctly spelled wrapper that forwards to the old name. A wrapper would leave both spellings callable, and new code would keep picking the old one. A field cannot be aliased cleanly without a property, which would add indirection for no gain. The helper is probably declared on `CModeMulti` or one of its bases. I still need to confirm where. The declaration and every caller have to change together, or the build breaks. I will search the whole project for both old spellings, including modes not touched so far, and leave none behind.

Every call keeps its arguments exactly, in the same order. That includes the float first argument, the item, the rectangle, the `(int)` count expressions built from `oreRate` or `SOutgame.Params.m_generationOreDiv`, the two float parameters, and the optional replaced item, surface and trailing flag. Call order matters for generation. The existing comments note that `ReplaceTopRockByDirt` runs after the vein calls and that the order of those replacements matters. So I will not reorder anything. The renamed calls stay where they are, and the random sequence they consume, and therefore the generated world for a given seed, should be unchanged.

The field rename needs more care than the method. `m_spontaneousGrowAdditionnalChance` is `internal`, so code in the same assembly is probably the only thing that reads or writes it. I still need to check how plant definitions fill it in. If a value is assigned by field name from a data file, a reflection-based loader, or serialized assets, renaming the field would silently reset it to zero and change plant spawning. If that happens anywhere, the data key has to be renamed alongside the field, or mapped. The condition in `SWorldDll` keeps the same shape: a nearby plant, or `rand` below `m_plantSpontaneousGrowChance` times 500 during the initial simulation (1 otherwise), plus the plant's extra chance.

Other parts of the codebase may carry the same misspellings, for example in comments, other mode files, or editor tooling. I will sweep for both spellings so the fix is complete and not partial. Mod-facing or save-related code that refers to these names would also need updating. I will look for that specifically rather than assume there is none.

For verification, a successful compile catches every missed call site of the method. It does not catch a serialized field name. A useful test generates the under-the-sea and sky worlds from a fixed seed before and after the rename and checks that the tile contents match exactly. A second check loads each plant definition and confirms that its additional spontaneous grow chance keeps the same nonzero values it had before. That pins down that the rename changed no data and no behaviour.